Lesson existence checks in the courses plugin only reject a lookup that fails or returns null data. A lookup can succeed yet find no lesson and return some non-record value, and the code then carries on as if the lesson exists. It should return DATA_NOT_VALID for "Lesson" whenever no actual lesson record comes back.

Both lesson lookups in this file guard with `!lessonCheck.Success || lessonCheck.Data == null`. That catches a failed action and a null payload. A successful call that finds nothing can probably still return a non-null value that is not a record, such as an empty collection or a scalar. That value passes the check, so the code goes on with a lesson that is not there. Elsewhere in the courses code, course, section, user and lesson checks often test only `Success`, and resource checks test only `Success` and null, which has the same gap. I'm bringing all of them to one rule: a lookup counts as found only when `Data` is a `Dictionary<string, object>`.

I chose the pattern `is not Dictionary<string, object>` over adding more null or emptiness checks because it covers null as well as every wrong shape in a single test. It also matches what later code probably reads from the result. The error returned stays DATA_NOT_VALID with "Lesson". Tests should cover three cases. A successful lookup that returns a non-dictionary value gets this error. Null data still gets it. A real dictionary lets the flow continue as before.